The doctype direction control no longer compiles against the current shared libraries. The direction enum and the recognition-source icon-size enum it uses have been renamed, and an unqualified RecognitionSourceHelper reference no longer resolves cleanly. Its sibling header controls have the same problem. The control should build again and keep behaving as before: it should show translated "unknown", "outgoing" and "incoming" direction labels, and the small recognition-source icon, colour and tooltip text.

Today the control builds a translation dictionary keyed by DocumentInputType values, namely Unknown, Outbound and Inbound, plus the literal German strings. In the recognition-source step it calls RecognitionSourceHelper.GetColorIconAndText with LayoutContainer.ImageSize.Small. The enum members it relies on have changed. Direction is now Outgoing and Incoming, and the small icon size is now S16X16. The neighbouring header controls pass Small or Sml and need the same update. The unqualified helper name is also a problem: other code probably offers a RecognitionSourceHelper too, so I fully qualify it as valreza.CaptureThis.Common.Recognition.RecognitionSourceHelper, the same way the other controls do. I could add or reorder using directives instead. Qualifying the one call site is simpler and matches the rest of the project. The ComponentBase using no longer seems needed here, so I drop it.

One edge case is the dictionary keys, which come from the enum's ToString(). A stored value such as "Outbound" will no longer match once the member is renamed. The literal German keys are kept, so stored German values still match, but whether old persisted values appear anywhere needs a look. A test should check that each of the three enum names maps to the right translated text. It should also check that the call with S16X16 still fills in the colour, the image and the tooltip message.